The main window's menu items still carry designer default names. The top-level File menu is called toolStripMenuItem1, and the Help entry under the Help drop-down is called helpToolStripMenuItem1. These names say nothing about what the items are. That matters because the UI tests look items up by their Name string, and it makes the code harder to read. I'd like these two items to have descriptive names that match the convention the other menu items use. Menu text, shortcuts, tooltips, fonts and click or opening behaviour should stay exactly as they are.

In InitializeComponent, two menu items have names that don't describe them. The File drop-down on menuStrip1 is toolStripMenuItem1. It has the text "File", the tooltip "File menu options.", and a DropDownOpening handler wired to OnfileDropDownCommand. It holds openToolStripMenuItem, fileMenuClose, fileMenuCloseAll and the rest, down to exitToolStripMenuItem. Under toolStripHelpDropDownMenu, the item with the text "&Help" and the shortcut Ctrl+H is helpToolStripMenuItem1, and its Click goes to toolStripHelpMenu_Click. The other items already have meaningful names, such as openToolStripMenuItem and aboutImageViewToolStripMenuItem. These two stand out, and the trailing "1" suggests a collision that isn't really there.

The fix is a rename to fileToolStripMenuItem and helpToolStripMenuItem. These follow the "<text>ToolStripMenuItem" pattern that openToolStripMenuItem and copyToolStripMenuItem already use. I considered the fileMenu* prefix used by fileMenuClose and similar items. That prefix marks items inside the File menu, though, not the top-level menu itself, so the ToolStripMenuItem suffix fits better. The Help item can't take the name toolStripHelpDropDownMenu because the parent drop-down already uses it. helpToolStripMenuItem is free, since nothing else in the declarations carries that name.

The rename has to be complete, or the build or the runtime lookups break. In the designer code this covers the constructor call, the menuStrip1.Items.AddRange entry, the DropDownItems.AddRange receiver for the File menu, and the property assignments for Font, Name, ShowShortcutKeys, Size, Text, ToolTipText and the event subscription. For Help it covers the entry in toolStripHelpDropDownMenu's AddRange and the block that sets its Name, ShortcutKeys, ShowShortcutKeys, Size, Text, ToolTipText and Click. The Name property strings must change together with the field names. The tests resolve items by that string, not by the field, and a stale Name would break lookups at runtime without any compile error.

The field declarations in the other partial-class file list both identifiers in a long comma-separated ToolStripMenuItem declaration. They have to be renamed there as well. Two tests depend on the old names. One clicks "helpToolStripMenuItem1" and checks that ImageHelper._helpWindow is set. The other gets "toolStripMenuItem1", calls ShowDropDown and HideDropDown, and then asserts that fileMenuAutoOrient becomes checked. Both string literals need the new names. Any other code that refers to toolStripMenuItem1 or helpToolStripMenuItem1 probably needs the same edit, and a project-wide search should settle that. If a .resx file keys any resources by these names, that needs a look too. The Help drop-down's image comes from resources.GetObject("toolStripHelpDropDownMenu.Image"), which is keyed to the parent drop-down and is not affected.

Behaviour must not change. The fonts (Tahoma 9F for File), the sizes (36x22 for File and 174x22 for Help), the shortcut Keys.H | Keys.Control, the tooltips and the handlers all carry over unchanged. The position of each item in its parent's AddRange array stays the same, so menu order is preserved. The File menu is still first in menuStrip1, and Help still comes before aboutImageViewToolStripMenuItem.

The existing tests, once updated, cover what matters. Clicking "helpToolStripMenuItem" should still open the help window, which proves the name resolves and the Click handler is still wired. Opening "fileToolStripMenuItem" should still run OnfileDropDownCommand, which re-syncs the checked state of AutoOrient. That proves DropDownOpening survived the rename. A lookup by either old name should no longer find an item.